In the calendar control's day-grid code, the local that marks the index just past the current month's last day is called `gapToday`. It has nothing to do with today's date, so it misleads anyone reading the fill loops. Rename it to say what it holds, with no change in behaviour.

The grid code computes `startOfTheMonth + DaysInCurrentMonth` and stores it in `gapToday`. The comment above it already says it is the index just after the last day. Two things use it. The first loop enables cells from `startOfTheMonth` up to that index and numbers them from 1. The second loop runs from that index to 42, disables those cells, grays them out and numbers them again from 1 by subtracting the same value. Nothing here involves today's date, so the name points readers at the wrong idea. I'll call it `endOfTheMonth`, which pairs with `startOfTheMonth`.

This is a pure rename inside one method. I need to replace all three uses: the first loop's upper bound, the second loop's start, and the content offset. Missing one would not compile, so there is little risk. The existing comment already fits the new name. Behaviour stays the same, so any test only needs to confirm the numbering the comment describes: start 3 with 31 days leaves cells 34 to 41 showing 1 to 8.